The local push code refers to enum members with unclear names. EWCGLocalPushTimeType uses NEED_TIME and NO_NEED_TIME, and the content type falls back to MISTERY. Elsewhere in the project, "no value" sentinels are named in many different ways: NULL, EGGST_NULL, INVALID, UNKNOWN, none, Normal. These enum members should be renamed to consistent, descriptive names. Nothing should behave differently.

In this class, the constructor and the method that computes the next fire time both check timeType against EWCGLocalPushTimeType.NEED_TIME. When true, the push fires today at the configured hour:minute:second and ignores _addSec once the checks pass. With a null refObj, the timeType property returns NO_NEED_TIME and the content-type property returns MISTERY. NEED_TIME really means a fixed clock time, so I am renaming it to FIXED and NO_NEED_TIME to DYNAMIC. The null fallback for content becomes NONE, the uniform "no value" member used across the project's enums.

This is a rename that has to go through the enums. refObj.timeType and refObj.contentType are cast from ints, so the underlying numeric values must stay the same. Otherwise configured push data would be read differently. The same renaming reaches other enums: goods state, currency, share and login platform, and chat message type, where NONE becomes TEXT. Every one of those references has to be updated together. A test should check that existing numeric timeType and contentType values still map to the same behaviour.